Pressing SetCars always marks the cars as set, even when nothing was applied: CarResources is missing, or a car type such as Bus has no stats. The help then wrongly says "Adjust settings for cars". It should keep saying "Please Set Cars!" until stats are actually applied.

Right now SetCars calls AdjustCarStats and then sets areCarsSet to true unconditionally. AdjustCarStats logs "CarResources is null" and returns early when the asset is missing. Its switch over carType simply falls through for a type with no case, which the tests suggest includes Bus. So the flag lies, and the SetCarsHelp text switches to "Adjust settings for cars" as if everything worked.

Rather than re-checking those conditions inside SetCars, I'll have AdjustCarStats return a bool and assign that directly to areCarsSet. The null-resources path returns false. A default branch in the switch logs "No car stats for" plus the type and returns false. Reaching the end returns true. That default branch returns on the first vehicle it hits, so vehicles processed before it may already have new stats. The tests should pin down the help text in two cases. With a null CarResources it stays "Please Set Cars!". For the parameterised car types it reads "Please Set Cars!" for Bus and "Adjust settings for cars" otherwise.